The opening-balance command for customers and suppliers uses its own ledger-specific enum to say which kind of party it is for. Other features, such as import, describe the same customer/supplier choice with the shared domain enum. Callers should not have to convert between two equivalent enums. The command should take the shared party kind, and its permission, lookup and posting behaviour should stay exactly as it is.

SetPartyOpeningBalanceCommandHandler branches on request.Kind three times, each time comparing it to PartyLedgerKind.Customer. The first picks the permission to check, CanEditCustomer or CanEditSupplier. The second decides whether to load from Customers or Suppliers. The third picks the word used in the journal. The comment says any kind other than Customer is handled as a supplier. I am moving the command onto PartyKind, the shared enum, which is probably the one in Lornelor.Domain.Enums that the import planner now imports. I keep the same Customer-versus-everything-else comparisons and do not add a switch. That keeps the fallback the comment describes. If PartyKind has more members than the old enum, they will quietly take the supplier path, so I need to check its members.

Several other pieces have to move with this. The command's Kind property needs the new type. PartyOpenings.ControlCode(request.Kind) must accept PartyKind. Every sender of the command, including the import flow, needs updating. Whether PartyLedgerKind can then be deleted still needs a look. Tests should pin down three things. A Customer kind checks CanEditCustomer and loads a customer. A Supplier kind checks CanEditSupplier, loads a supplier and posts to the supplier control code. In both cases the journal word is "customer" or "supplier" as before.